The cache layer still hands out the older product and staff types. Looking up a product by ID returns `DTO.Product.productDTO`, and reading all staff returns `DTO.Staff.staffDTO`. The rest of the code is settling on the `DTO.Cache` types: the product DAO, the quick-category DAO and the Tyro signature printing all take or return `DTO.Cache.productsDTO`. As a result, a product read from the cache cannot be passed straight to product add, update or printing.

Both cache lookups should return the `DTO.Cache` types and otherwise behave exactly as they do today.

Today `getProductCache` fills the cache with `doProducts` if `Constants.cachedDTO_Products` is empty. It then walks that list and, for every row whose `t_productID` matches, builds a fresh `DTO.Product.productDTO` and copies the fields into it. The result is normally one entry, and an empty list when the product is missing or hidden. `getStaffCache` works the same way: it fills with `doStaff` when needed, then copies every cached staff member, including `T_pass`, into new `DTO.Staff.staffDTO` objects. The copying logic is fine. The problem is that the declared element types no longer match what the product DAO, `quickDAOImpl` and `doPrint.printTyroSignature` now use, so callers would have to convert between two look-alike classes.

I'll keep the loops and the copying as they are and change only the types. That means the two return types, the local list declarations and the per-row `New` in each method, along with the matching signatures in the `cacheDAO` interface. I'm deliberately not changing what gets copied: `t_show` still isn't copied, and each call still returns new objects rather than references into the cache. Returning the cached objects directly would be simpler, but callers could then change the shared cache by accident. The doc comment above `getProductCache` still says `productDTO`, so I should reword it.

I need to check that `DTO.Cache.productsDTO` and `DTO.Cache.staffDTO` have every property that gets assigned, such as `t_productID`, `t_product`, `t_barcode`, `t_name` and `t_position`. Every caller that stores these results in a list of the old types also needs updating. A test should confirm that a product lookup returns `DTO.Cache.productsDTO` entries with the fields copied, an empty list for an unknown ID, and distinct instances from the cache. It should also confirm that `getStaffCache` returns all staff in the cached order with `T_pass` filled.